If the stored graphics-quality preference (GameSettings.GraphicQuality) holds a value that is not one of the quality options, such as 25, the game should still start at the main menu. It should treat the setting as High, with auto shadows and a shadow distance of 30, and not misbehave on the bad value.

The quality setting is read back from the player prefs as a plain integer. Nothing seems to check that it names one of the defined quality levels. A prefs file left by an older build, or edited by hand, can hold any integer. Today that value is probably used directly, as an enum or an index into the options. The likely result is an undefined level, a lookup failure, or a menu that shows nothing sensible. I want to validate the value where it is loaded and fall back to High. I prefer that to clamping into range, because a clamp would turn 25 into whatever level sits at the top end, and that is arbitrary.

The fallback should also produce the same derived state High normally gives: auto shadows and a shadowDistance of 30. Whatever applies the settings to graphics should see High, not the raw number. The loader probably also needs a look for negative values.

A test should write an integer prefs entry of 25 into a fresh home directory under .config/unity3d/prefs.txt. It should then run "show" and assert two things: the game reaches MainMenu, and the graphics line reads High auto shadowDistance 30.